There is no way to release this computer's licence activation, even though the licence screen already tells people to "release this computer first" before moving a licence or using a different key here. Releasing should free the key for another device. If the server refuses, this computer should stay licensed.

The service can check the licence and ask the server to resend a key, but it has no path for giving up this device's activation. I will add a deactivation method. It reads the key from the stored licence and throws `NotActivated` if there is none. When no api is configured, or `Fingerprint` is null, it throws `FingerprintUnavailable`; reusing that exception for a missing api is probably a compromise worth revisiting. It sends a `DeactivateRequest` with the product id, key and fingerprint. Only after the server agrees does it delete the stored licence and call `Evaluate()`, so the gate picks up the new state. It returns the `ActivationCounts`.

I considered clearing the store first and telling the server afterwards. I rejected that because a refusal or a network failure would leave the user unlicensed while the server still counts the device. Api exceptions, including cancellation, pass straight to the caller so the activation screen can map the error codes to messages.

The api client needs a matching call and request type. The screen's "release" action still needs wiring.

Tests should cover four cases:
- When the api throws, the store is untouched.
- On success, the licence is deleted, the gate re-evaluates, and the counts come back.
- With no stored key, `NotActivated` is thrown.
- With no api or no fingerprint, `FingerprintUnavailable` is thrown.